Two Revit helpers return the wrong elements. The viewport lookup never matches, because it compares a viewport's sheet-number parameter against the view's name rather than the sheet's number. GetAllModelElementsByElementType, when given a FamilySymbol, returns every instance in that symbol's category instead of only instances of that symbol. Both should return exactly the requested items, since callers build on these results for sheet placement and per-type element lists.

In the viewport search, each candidate element's VIEWPORT_SHEET_NUMBER parameter is checked against view.Name, and VIEWPORT_VIEW_NAME is checked against another parameter. A sheet number and a view name are different things, so the second condition almost never holds and the loop probably falls through without finding the viewport. The comment even warns that the match depends on that quirk. The value that belongs in the comparison is sheet.SheetNumber. I keep the view-name check as it is and fix only the sheet side. I also reword the comment so it describes the corrected comparison. One edge case still needs a look: whether `sheet` is always assigned and non-null at that point in the method.

In GetAllModelElementsByElementType, a FamilyInstanceFilter is built from the symbol's Id and then never passed to the collector. The doc comment records that behaviour as if it were intended. The simplest fix is to chain WherePasses(familySymbolFilter) after OfCategoryId. I could filter by type id afterwards, the way the non-FamilySymbol branch matches by type id, but Revit's native filter already does this job, and the unused variable shows it was meant to be applied. The doc comment changes to match.

Tests should cover three things. A sheet holding a placed view must return its viewport. Two symbols in the same category must each return only their own instances. A symbol with no placed instances must produce an empty result rather than the whole category.